The print pages in the Impressions namespace each test the output kind with their own enumeration: this page uses TypeImpression.PDF, and other pages use EnTypeImpression.TypePDF or TypesImpressions.Fichier. The document's TypeImpression property now needs to be compared against a single, common notion of "printing to a file" versus "printing to a printer". The same PDF-versus-printer layout and measuring behaviour should be kept on every page. This matters so the pages build against one definition and stay consistent with each other.

Today this page branches in four places on _documentParent.TypeImpression == TypeImpression.PDF. These decide whether rows get the 2-unit padding or the 4-unit one. They decide whether ImprimerPageTableau receives the extra 10 or the extra 20 before the table. They decide whether a blank PdfPage wrapped in KiGraphics is used as the measuring surface. And they decide whether the Marges, stored in hundredths of an inch, get converted to points for PDFsharp. Sibling pages do the same test with EnTypeImpression.TypePDF or TypesImpressions.Fichier, so each page carries its own idea of the output kind.

I'm standardising on System.Drawing.Printing.PrintAction and treating PrintAction.PrintToFile as the PDF case. The framework already provides that enum, and it means what we need: output goes to a file, not a printer. The alternative is to keep one of the existing custom enums and make every page use it, but each of those is tied to one page's vocabulary. In this file the change is small. I add the using for System.Drawing.Printing and swap the four comparisons. The else branches, printer padding and printer graphics, stay untouched.

The Document class and whatever sets TypeImpression probably need to expose a PrintAction as well; I still need to check that and its callers. PrintAction has more than two values. If a caller ever sets PrintToPreview, every page will take the printer path. That is probably fine for preview, but I should confirm it. A test should build a document once with PrintToFile and once with a printer action. It should then check that the page measures with the PDF graphics, applies the point-converted margins, and lays out the table with the file-output offsets.